Several story-flow tests no longer match how the game behaves. The ticket-chapter test starts from a progress point that is too early, so it never checks that the ticket screen names the right chapter. A flow that returns to the ticket screen without a story result does not check which chapter label it shows. The favor result check reads the percentage but not the "favor up" sentence. The secret-scenario test marks the avatar part as worn by editing player data, not by wearing it through the avatar screen. The tests should exercise these paths the way a player does, so regressions are caught.

The J12 test enters My Page with progress 4 and expects the ticket screen to read "第2章". I want it to begin from progress 1001 and expect "第3章" instead, so the ticket check is tested at a later point in the story. In the flow that ends with album detail 2003 recorded, no StoryResult and the ticket-use button back on screen, I also want to assert that the chapter label reads "第2章". Chapter-end handling now shows the chapter bonus only when TicketCheck.isReadScenario is set, so this return path is where a wrong label or a stray bonus would show up. I'll keep the label as a plain text check, the same way the test already checks other screen text.

In the favor test, the assertions already cover checkpoint 0, favor_point of 10 and "10%" in charaFavorValue. I'm adding a check that StoryResult/upFavorText reads "親密度が10%アップ！", so the message has to match the number.

J16 currently uses a setup callback that calls Wear and writes body_m_avatar_material_id on Ren directly. That skips the avatar screen completely, so a broken save path would still pass. Instead, setup will only give the player the material as a PlayerItem with material id 1002, item_type 10 and num 1. The test then opens the avatar screen, picks avatarMakingThumb_1002, saves, confirms the dialog, goes back, and only then opens the secret list. I'll leave in the waits between screen changes, since the screens load over time. The assertions on the secret thumbs stay as they are: the secret tied to the worn part opens and plays, and one whose favor and fans fall short stays locked.